Under Mono, the test runner sometimes hangs instead of exiting after UI tests have run the program. A form that is still open when the program's message loop ends gets finalized too late and throws there. Separately, closing a message box that is the program's last action can stall the test. Test runs should end cleanly in both cases.

The UI thread runs Program.Application.Run and then just returns, so any form still open at that point is never disposed. Its finalizer runs when the runner exits, after GDI+ has shut down. It relayouts its owner, which throws, and Mono hangs rather than ending the process. I dispose every entry in Application.OpenForms on the UI thread right after Run returns. That thread still owns those forms and GDI+ is still alive there, so nothing is left to finalize. I take a ToList snapshot first, because disposing a form removes it from OpenForms while I iterate.

CloseMessage currently polls box.Modal through Poll, which presumably marshals onto the UI thread. If the program exits right after the box, that thread is gone and the poll can only time out. I read Modal from the test thread instead. The loop stops either when Modal turns false or when uiThread is no longer alive, and it keeps a Timeout deadline that asserts "The message box did not close". This weakens the doc guarantee: the code after MsgBox is only sure to have run before the test's next UI call. A test should cover a program that ends right after a message box, and one that leaves a form open at exit.